The case ownership handling in the current-case view model no longer matches the eco engine's interface. CaseEco's ownership update now needs to be told what kind of change is being made. Its reversion order now comes back as an output rather than a caller-filled argument. This code has to follow that interface so it builds again and keeps updating ownership and sorting as before.

When an ownership item changes, the handler casts the sender to a CaseOwnershipStruc and passes it by ref as an ICaseOwnership to CaseEco.Instance.UpdateOwnership. If that fails, it logs CaseEco's LastError, then sorts and raises ListChanged. This handler deals only with an existing entry being edited, so the honest action to pass is ActionType.Update. Inserts and deletes are probably routed elsewhere, and those callers still need a look to make sure they pass the right action. It is not enough that they compile.

SortOwnership first gives every entry a sortOrder of Count + 1. It then asks CaseEco for the reversion order and walks the returned ids. Since GetReversionOrder now produces the list itself, I pass revList with out. The earlier new List<int>() becomes redundant, but it does no harm, so I leave it. A test should check that editing an ownership row still triggers an Update and that entries end up in reversion order. Entries missing from that order should keep the Count + 1 fallback.